The header comments on the season tests, covering the NBA and NCAA seasons and their siblings, are long and repeat the same Mono/EF caveats and reflection details in every file. They should be cut to a short statement of what each test exercises and what it reads back, so they stay readable.

The header of the NBA/NCAA season test now takes six lines. It explains that the game's memory is loaded by reflection through MemoireService, that matches go through Calendrier_DAO.PersisterUnMatch on EF, and that EF doesn't run under Mono. It also says the NBA's regular season from Database\USA.xml, the play-offs and March Madness are followed through the code. Only then does it get to what is read back: standings, progress and the next events. The European cups, club and live-match tests carry the same kind of preamble, so I am trimming all of them together.

For this file, three lines should keep the essentials. The game is loaded as its entry loads it, the turn's events run as the day loop runs them, matches go through EF, and what the test reads back is what raw SQL writes. I keep the read-back list because it tells a reader what the assertions rely on. Only the comment changes, not the code, so nothing new needs testing beyond the file still building.